The worksheet formatting code in the Excel export wraps every `get_Range` call in an explicit `(Range)` cast, even though the call already gives back a `Range`. This covers the border setup on A:M, each per-column block, the M:M thousands-separator column and the A1–M1 header row. The casts add noise to a long, repetitive block, one of them is spaced differently from the rest, and tooling may flag them as redundant. The code should read cleanly without them. The exported workbook must look exactly as it does today: same borders, fonts, widths, number formats and header styling.

The method builds the sheet layout through a series of named `Range` locals. `_AllrowFont` covers A:M and gets continuous left, top and bottom edges, and its diagonals are set to none. `_FirstrowFont` through `_SevenRowFont`, plus `_ElevenRowFont` and `_TwelveRowFont`, each take one column and set bold, italic, font name, alignment, text number format and column width. `_ThirteenRowFont` gives column M the "#,##0" format and a width of 13. `_HeadRowFont` spans A1 to M1 and makes the header bold. Every one of these locals is declared as `Range` and filled from `xlWorkSheet.get_Range(...)` through a `(Range)` cast.

These casts do nothing. `get_Range` on the interop worksheet is typed to return `Range` for both the single-argument form used for whole columns and the two-argument form used for the header row. Casting a `Range` to `Range` is an identity conversion. The compiler emits no runtime check for it and no COM QueryInterface happens. The casts are pure clutter. They make an already repetitive block harder to scan, and the M:M line is written as `(Range)xlWorkSheet.get_Range("M:M")` while the others use the spaced `( Range )` style, which draws the eye for no reason. Removing the casts is the smallest edit that fixes both problems.

I could go further and fold the repeated font-setting blocks into a helper that takes a column letter, width and alignment. The repetition invites that. But that is a real restructuring with its own risk, because the blocks are not identical. Some set `NumberFormat = "@"` and some don't, widths differ, and M only sets a number format and width. The goal here is a zero-behaviour-change tidy, so I'm keeping each block as it is and only dropping the cast. I'm also leaving the existing variable names alone, including the "Row" naming on what are really columns, to keep this focused.

The one edge case is if this project's interop reference types `get_Range` as `object` or `dynamic` rather than `Range`. In that case the cast would matter, and removing it would either fail to compile or silently turn the conversion to `Range` into a runtime one. I still need to confirm which interop assembly and embedding setting the project uses. If it compiles with the variables explicitly typed as `Range`, the assignment is statically typed and the member calls bind exactly as before. The ordering comment above `_HeadRowFont` is worth keeping. The header must still be formatted after the column blocks so row 1 ends up bold with the steel-blue fill across A through M, and nothing about the order changes.

Nothing else in this method needs to change for this. Other parts of the file may contain the same redundant cast pattern, for example on cell ranges inside the data-writing loop around `_CurrentRowHeader`. That needs a look so the style is consistent throughout, but it isn't required for correctness.

The main check is a clean build. Beyond that, a test or a manual export should confirm the output is unchanged. It should pin down that column M carries "#,##0" and width 13, that the text columns still have the "@" format, that the widths are preserved (8.43 for A and B, 16.50 for C, 28 for D), and that A1:M1 is bold. If the test exports before and after and compares those properties, any accidental behaviour change would surface immediately.